The generic serialiser method SerilisePlugin<T> names its input parameter "stream", yet the argument is the object being serialised, not a stream. That misleads callers reading signatures or IntelliSense and clashes with the MemoryStream inside. Give the parameter a name that says it is the value.

SerilisePlugin<T> takes a T named stream, returns null when it is null, and otherwise passes it to an XmlSerializer for typeof(T), writing into a MemoryStream and returning its bytes. The name stream is wrong. The argument is the object to be turned into XML, while the actual stream is the local memoryStream. Reading the Serialize call, it looks as if one stream is being written into another, which hides what happens.

I'll rename the parameter to value and update both uses: the null check and the Serialize argument. Behaviour stays identical: the same null return, and the same exception handling as the doc comment describes. The only caller-visible effect is for callers that use named arguments (stream: ...). Those would stop compiling, so I still need to search the project for such calls. Nothing new needs testing. An existing round-trip or null-input test simply has to keep passing.